When the Orbit Reader 20 installer can't start the Freedom Scientific driver utility, for example because it isn't installed at the expected path, the install still reports success. The driver never gets registered, and nothing tells the user. The install should fail instead, with a clear message that the driver utility could not be started, so the install host rolls back rather than leaving a half-installed product. The WMI lookup of the logged-on user should also release its query resources once it finishes.

Install builds a ProcessStartInfo for DriverUtility.exe under the Freedom Scientific Utilities folder and passes arguments that register OrbitReader20 on USB as default. It starts the process and waits for it to exit. The whole block sits in a bare catch { }, so any failure to launch the tool is swallowed. The comment there states this outright: Install succeeds and base.Install still runs even if registration failed. That is why a machine without the utility ends up "installed" but with no driver. The existing test is even named InstallCompletesWithoutTheDriverUtility, which locks that behaviour in.

I don't want to just delete the try/catch. The raw exception would surface, but not as the exception type the install host treats as an install failure. Wrapping it in an InstallException with the message "The driver utility could not be started." and the original exception as the inner exception gives a readable message and keeps the cause. Because base.Install comes after the tool runs, throwing first means nested installers never run when the driver utility could not be started. Note the scope: only a failure to start or wait on the process throws. The tool's exit code is still not checked, so registration that runs but fails still looks like success. I'll update the comment to say exactly what now fails. The test becomes InstallFailsWithoutTheDriverUtility and asserts Assert.Throws<InstallException> around Install().

Separately, the method that reads UserName from Win32_ComputerSystem creates a ManagementObjectSearcher and enumerates searcher.Get() without disposing either. I'll put the searcher and the returned collection in using blocks. The last-row-wins loop and the null-to-empty behaviour of Convert.ToString stay as they are.